Code that handles design items generically, through the shared attribute interface, cannot tell whether an Item is a plain component or an assembly of further objects. Items should report that kind in a typed form, consistent with the existing object type values, so callers stop special-casing Item.

Item already derives from FunctionalObject and implements IItemObject, IScriptedObject and IInfoObject, and its object type getter returns ObjectType.Item. It also knows through IsAssembly whether it holds further objects. But nothing exposes that distinction under the contract that attribute-driven code uses, so such code has to downcast or probe IsAssembly itself. I am adding IAttr to Item's interface list and a read-only DesignItemType property: Assembly when IsAssembly is true, otherwise Comp. The ItemType enum maps its members onto ObjectType.Item and ObjectType.Assembly, so the value stays comparable with existing object type checks and needs no separate mapping table.

IAttr probably declares other members too. I still need to check that Item satisfies all of them, and I need to check the other implementers, such as the IO object with its IoType. Tests should pin down two cases. A non-assembly item reports Comp, whose numeric value equals ObjectType.Item. An item whose IsAssembly is true reports Assembly. The property should also track later changes to IsAssembly, since it is computed on every read.